When several KOC_KontrahenciCechy rows are deleted in one statement and any one of them is already recorded in URE_UsunieteRekordy, the delete trigger logs none of the batch. IDs that have no record yet are lost, so the deletion never reaches the communication side. Each deleted row that is not already recorded should be logged as not yet sent, and already-recorded IDs should still not be duplicated.

The trigger currently guards the insert into URE_UsunieteRekordy with IF NOT EXISTS. That check joins DELETED against existing URE rows for table name 'KOC_KontrahenciCechy'. Because the check is evaluated once for the whole DELETED set, one already-logged KOC_ID suppresses the insert for every row in the statement. Single-row deletes behave correctly, which is probably why the problem went unnoticed. Multi-row deletes with a mix of new and previously logged IDs silently drop the new ones. The doc comment even describes this as the current behaviour.

I want the duplicate check to apply per row. I'll move the NOT EXISTS into a WHERE clause on the SELECT FROM Deleted and correlate it on URE_TabelaNazwa and URE_TabelaID = KOC_ID. The outer IF then only needs to confirm that DELETED has rows, so a delete that affects nothing skips the work. That check is cheap and keeps the existing statement layout. The IF still controls only the INSERT, and the KMR_KomunikacjaRekordy cleanup that follows keeps running as it does now. The NOLOCK hint on the lookup stays, so concurrent deletes of the same ID could still race to a duplicate, just as they can today. I'm not addressing that here. I'll also update the summary comment to describe the per-row behaviour.

A test should delete several KOC rows in one statement, with one ID already present in URE_UsunieteRekordy. It should then check that every other ID gets exactly one row with the sent flag at 0, and that the pre-existing ID is not duplicated. A second case should check that a delete matching no rows inserts nothing.